In the system settings window, the "change account" button in the bottom-right corner does nothing when clicked in the engine host. Players cannot log out from the lobby. Clicking it should raise the usual confirmation message box. Confirming should drop the network link and return to the start level. This logout path should also be testable end to end.

The wnd_SystemSet prefab is registered with its ScenePersonalWndSystemSet script, four checkbox bindings (cb_Vibrator, cb_Midi, cb_DownMode, cb_Accept) and the contact-customer wiring from CScenesPart10. Nothing binds Root/anchorRB/btn_ChangeAccout, so the click never reaches the script's handler. I'll add a Buttons entry to the same Join, mapping that path to OnClickChangeAccout, the same way wnd_MessageBox binds btnOK to OnClkOK. The names keep the existing "Accout" spelling. They have to match the prefab path and the method name exactly, so I won't correct them. I also need to confirm that ScenePersonalWndSystemSet really has OnClickChangeAccout and that it opens the message box.

The test should create a role, get to the lobby through introduction and its pause window, then open system settings from wnd_Main/btn_systemSet. From there it clicks btn_ChangeAccout and confirms with btnOK in wnd_MessageBox. It should then assert that the level becomes "start" and that Net.IsLinkAlive() is false. A lobby test that checks the gold label and role name is useful alongside it, and both can share a helper that reaches the lobby.